Disposing the Firebird database wrapper without first calling disconnectDataBase leaves its connection open and any open transaction alive. Other connections can then stay blocked on rows that transaction touched. Dispose should close the connection and roll back uncommitted work, so that nothing is held afterwards.

Right now Dispose only calls GC.SuppressFinalize. The comment in it says the connection stays open until disconnectDataBase is called. A caller that wraps the object in a using block, or just calls Dispose, therefore leaves the FbConnection open. If startTransaction was called and an update ran, that transaction keeps its row locks. I plan to have Dispose call the existing releaseHere before suppressing finalization. I am assuming releaseHere closes the connection and rolls back the open transaction; I still need to confirm that it does, and that it is harmless when the object is already disconnected or disposed twice. I prefer this to asking callers to always call disconnectDataBase, because Dispose is what using and other cleanup code rely on.

The test inserts a row, starts a transaction, updates the row and then disposes without disconnecting. It then opens a separate admin connection with a NoWait transaction and updates the original value 'Ana'. That update must affect exactly one row. This checks two things at once: no lock remains, since NoWait would fail immediately on a conflict, and the uncommitted 'Eva' was rolled back rather than committed.